After tail skins are reloaded, the newly created tail objects never get their light/dark colours applied, because colour setup only ever runs once per session. Reloaded tails should be coloured correctly, respecting the current isLightColor setting at the time of the reload.

Right now the loading routine releases every object in tails, clears the list and instantiates fresh ones from tailConfigs. The colour pass in the show path is guarded by isInitColor, which is set to true the first time and never reset. So after a second load, the new tail objects skip colouring entirely. They end up with whatever the prefab defaults are, and a changed isLightColor is ignored as well.

The simplest fix is to reset isInitColor to false right after tails is cleared in the load routine. The next show call then recolours the new objects once. I prefer that to recolouring on every show call, which would redo material work each time. The comment on the guard also needs to say colours apply on the first call after loading.

One thing is still not handled: toggling isLightColor without a reload still has no effect until the next load. A test should load, show, reload and show again, then check that the new tails carry the expected colour.